Two Catalan comments inside ApplyChartCustomization start with a ✅ emoji. That decoration clutters the source and renders inconsistently across editors and tools. It is part of a wider cleanup. Comments should be plain text, and behaviour must stay exactly the same.

ApplyChartCustomization hides the minor tickmarks on the X and Y axes of the XYDiagram. It then loops over the chart's series and adds border styling to any BarSeriesView. Two of its comments open with a ✅ character: the one about hiding the minor lines and the one about the bar outline. The emoji adds nothing, looks out of place next to the other plain comments, and may show up as a box or mojibake in some editors, diff viewers or encodings. The wider cleanup also drops redundant temporaries and fully qualified names elsewhere, so this file gets the same treatment.

I will keep the Catalan wording and only delete the emoji and the space after it. I am not translating or rewriting the comments, because the surrounding comments in the file mix languages, and that is a separate decision. No code changes, so no test needs to change. A build is enough to confirm nothing shifted. I should probably search the project for other leftover ✅ markers.